Several controls on the main AppManager window have names that do not match what they do. The settings button is called Bandicam. The IP lookup button is check56. The shutdown button is TaskManager. The system-info click handler is Syinfo. Anyone reading the code, or a UI test that finds controls by name, is misled by these names. The buttons, their handlers and the system-info helper should be renamed after their real purpose: settings, IP check, shutdown and showing system info. Behaviour, tooltips and layout must stay exactly as they are.

The form wires its buttons through fields whose names are unclear. The Bandicam field's tooltip says "Настройки" and its click handler opens settings. The check56 field shows "Проверка IP". The TaskManager field's click handler runs "shutdown /s /t 3". Syinfo is the shared handler that both Systeminfo and label2 call on MouseClick. Its left button opens a SysInfo window and its right button toggles the Sensors window. Nothing is functionally broken. The names simply mislead, and the mismatch spreads into tests that look up controls by string, such as Ui.Get<Button>(window, "Bandicam").

I'm renaming the fields to Settings, checkIp and Shutdown, their handlers to Settings_Click, checkIp_Click and Shutdown_Click, and Syinfo to ShowSystemInfo. A purely cosmetic tooltip or Text change would leave the code as confusing as before, and the Designer keys on the field name, so a real rename is the right fix. In this file the work is the three tooltip registrations, the two MouseClick lambdas and the handler signatures. The handler bodies stay as they are, so the shutdown command keeps its 3-second delay.

The designer file must change together with this one: the field declarations, the new Button() lines, the Name strings and the Click += wiring. A stale Click binding would not compile. A stale Name string would compile but break tests that look controls up by name. Location, Size, TabIndex and Text stay the same, so the UI looks identical. The UI tests need updating too: the settings test clicks "Settings" twice and still expects a single SettingsAppManager, the IP test clicks "checkIp", and the shutdown/restart test clicks "Shutdown" and still expects the logged cmd lines. I'll also search for any other references to the old names, such as resources or other forms, since a missed string lookup would only fail at runtime. The button1 restart control is just as badly named, but I'm leaving it for now to keep the scope tight.